Opening and closing the main screen leaks. Every home feed adapter adds handlers to the static UpdateHomeData and UpdateCalendarData events and never removes them. Each closed screen therefore stays reachable and keeps reloading on those events. Closing the screen should release the feed, leaving the handler counts where they were.

In HomeNewAdpter's constructor, anonymous lambdas are attached to MultipleMemberVerificationPostAdpter.UpdateHomeData and CalendarEventActivity.UpdateCalendarData. Both events are static, and nothing keeps a reference to the lambdas, so nothing can remove them. The existing comment admits this. The host's teardown already unsubscribes the APIClient events and calls upcomingEventAdapter.Unsubscribe(), so that is where these two belong. I'll keep each lambda in a public field on the adapter while subscribing, and have the host remove it in the same try block. Moving the lambdas into named methods would also work, but storing the delegates keeps the bodies unchanged and in place. Any other hosts that build this adapter probably need the same cleanup, which I still need to check.

The test opens the feed and records the invocation-list length of both static events through reflection. It then starts MainActivity, presses back, and asserts both counts are unchanged. A null event counts as zero.